The photo viewer cannot be used or tested on Mono outside Windows. Every path it builds, whether for the watched folder, the dated subfolder, the selected file or the file to delete, joins parts with a hard-coded backslash. On such systems the picture never loads, the newest file is not selected, and deletion misses the file. Separately, the picture box can remain disabled after a photo is shown, so the double click and context menu do not respond. The viewer should work the same on Windows and under Mono, so that the new form tests run there.

At present `checkpath` is built as `RootFolder.Text + "\" + <date>` when the subfolder option is on. That same literal backslash joins `checkpath` to `FileList.SelectedItem` in `FileList_SelectedIndexChanged` and in both delete branches. In `updatelist`, the newest file's full path has `checkpath + "\"` replaced with an empty string to recover the bare name for the list selection. On Windows this works. Under Mono on another system the backslash is an ordinary filename character, so `change_picture` and `File.Delete` get a path that does not exist. The prefix strip also fails, because the full path of the newest item probably comes from a directory listing that uses "/". `FileList.SelectedItem` then gets set to a whole path that matches nothing in the list, and the newest photo is never shown.

The fix is to join with the platform's `DirectorySeparatorChar` at each of these points. I could switch to `Path.Combine`, but the strip in `updatelist` is a plain text replace on a prefix. That replace only works if the prefix is built exactly as the listing builds it, so using the separator in both places keeps them matched with the fewest edits. I need to check that `DirectorySeparatorChar` resolves in this file, through an import of `System.IO.Path` at the top or at the project level. If it does not, I add one. Adding a `Char` to a `String` with `+` concatenates in VB, so the expressions keep their shape.

The date part of the subfolder name already turns "/" into "-". That matters on every system now, since "/" is the separator under Mono too. `RootFolder_TextChanged` still strips only a trailing "\". I am not widening that here, so I am only updating its comment to say the separator is "\" on Windows. Whether a trailing "/" causes trouble elsewhere needs a separate look.

The picture box problem is separate. The box is probably disabled somewhere while no folder is shown, and nothing in `change_picture` turns it back on. The result is that a loaded photo can sit in a disabled box that ignores the double click and the context menu. `change_picture` already enables the delete menu item after `exif(fname)`, so the right place is the same spot: set `PictureBox1.Enabled = True` next to that.

A test should start the form on a temporary folder with the subfolder option off. It should add several JPGs with staggered creation and write times, since Mono takes creation time from the write time. It should then call `updatelist`. It should check that the list holds the bare names in order, that the newest one is the selected item, that the image has loaded with the expected width, and that `PictureBox1` and the delete menu item are enabled. Deletion without confirmation should also be covered, checking that the file is gone from disk afterwards.